When the archive database can't be opened, the report and graph code shows the error message but keeps running. It then crashes with a second exception on the closed connection. After showing the open failure, each routine should stop cleanly instead of hitting that later error.

Right now the code builds an OleDbConnection from percorsoArchivio and calls Open inside a try. The catch only calls MessageBox.Show with the error text. Execution then falls through to the OleDbDataReader and TextStyle setup and the first ExecuteReader, which throws because the connection never opened. The user sees the real cause and then gets an unhandled failure on top of it. The simplest fix is to return from the catch right after the message. I could instead wrap the whole body in the try, or test the connection State before each query. But the early return matches the existing pattern, and nothing after it can work without the connection. I also need to rewrite the comment above the try, which currently describes the fall-through.

The same pattern appears in the other report and paint routines. That includes pcbGrafico_Paint and a page routine with two separate Open catches, and each catch needs its own return. I need to check that returning before anything is drawn leaves the page or graphics object in an acceptable state. A test should point percorsoArchivio at a missing file and check that exactly one message appears and that no exception follows.